The user-project view in the Android app has some sloppy naming and style that makes it harder to read. The two fields that hold the cancellation sources for the load and delete tasks are named as if they were tokens. The local variable in the delete routine is misspelled "resourse". The analytics "Project Type" values are wrapped in pointless parentheses. Please tidy these up so the names say what they hold and the code reads cleanly. Behaviour must not change at all. This is a readability cleanup only, so the next person working in this view isn't misled.

The view keeps two CancellationTokenSource fields, cancellationToken and cancellationTokenDelete. The first holds what the TaskBuilder<bool>.From(...) chain returns for the LoadUserProject("") call. The second holds the source for the RemoveUserProjectResource call in DeleteResource. Both are cancelled and nulled in the teardown block that also unhooks the share button's Click handler. The names say "token", but the type is the source, and a CancellationToken is a different struct with no Cancel method. Anyone reading `cancellationToken?.Cancel()` has to stop and check the declaration. The "Delete" suffix on the second field also reads awkwardly.

I'll rename them to cancellationTokenSource and deleteCancellationTokenSource. A more specific name like loadCancellationTokenSource for the first would be more symmetric. But the plain name is enough for the main load, and it keeps the change small. Since these are private fields, the rename only touches this file. I still need to check every assignment and use inside the class: the load setup, the delete setup, and the teardown. A partial rename would not compile, so the compiler catches any misses. In DeleteResource, the local "resourse" becomes "resource". It is used in the lambda passed to TaskBuilder, so that capture reference must change with it. The lambda still captures the same object, so nothing about when the index is read changes.

The analytics blocks that fill the parameters dictionary assign string literals wrapped in parentheses: ("User"), ("Peer"), ("My Project"), ("Peer Project"). The parentheses do nothing. Dropping them leaves the exact same string values going to analyticsService.TrackEvent for "Open User Project" and "User Project Share". I'm deliberately not reshaping the if/else into a conditional expression or touching the double blank line. The goal is minimal, obviously behaviour-neutral edits.

There is no new logic to test. What matters is that it compiles and that nothing observable moves. Loading still cancels on teardown. Deleting still removes the resource at the pager's current item. The tracked events carry identical "Project Type" strings. If there are any analytics assertions, they should pass unchanged. A quick manual check is enough: open a user project and a peer project, share, delete a resource, then leave the screen mid-load.